The designer metadata models for SizeEditBox and ThicknessEditBox name each control property with a hand-typed string, such as "DefaultValue", "IsNaNAllowed" or "PopupPickerStyle". If a property on the control is renamed or removed, these strings do not change with it. The designer then quietly attaches categories and descriptions to a name that no longer exists, and nothing reports the problem.

Property names in these models should be checked against the real control members when the project builds. A mismatch should stop the build rather than be found later in the designer.

Right now each getter in the SizeEditBox model builds a fresh PropertyModel from four things: the model's Type, a property name written as a string literal, a CategoryAttribute using CommonPropertiesCategoryName, and a DescriptionAttribute. DefaultValue, IsNaNAllowed, the infinity flags, LargeChange, SmallChange, RoundingDecimalPlace, HasPopup, Inlines, the popup brushes and style, SpinWrapping, TextAlignment and UsageContext all follow this pattern. Several comments next to these getters already say that a rename on SizeEditBox should break the build here instead of leaving a stale string. The literals cannot do that, because the compiler never looks inside them. That gap is the real problem, not any current misbehaviour.

The fix is to produce each name with nameof, pointed at the matching member on QuaneniaSoftware.Windows.Controls.Editors.SizeEditBox. nameof gives back only the simple member name, so the string PropertyModel receives is exactly what the literal was. Runtime behaviour does not change; only compile-time checking is gained. I use the fully qualified type name because the model lives in QuaneniaSoftware.Products.Editors.Design.Models. A using directive could bring other names into scope in this designer namespace, and the full name leaves no doubt which control is meant. It is verbose, but it is explicit.

I also considered two other ways. One is a shared static class of name constants. That only moves the strings somewhere else, and they still would not be checked against the control. The other is a test that checks every model name by reflection. That catches drift, but only when the test runs, and the comments clearly want a build failure. nameof gives that with no new type to maintain.

The main constraint is that every name now has to resolve at compile time. nameof accepts instance members through the type name and accepts inherited members, so members SizeEditBox gets from a generic base such as DoubleEditBoxBase<T> should work. I still need to confirm that SizeEditBox really exposes each of these members. That includes HasPopup, InputScopeNameValue, IsArrowKeyPartNavigationEnabled, IsNonDefaultUsageContext and IsUndoEnabled, either directly or through a base. If any is missing, the build fails, which is the intended outcome, and that member has to exist before this can land. The design project also has to reference the controls assembly so these type names resolve. Some getters in the file sit outside the spots I am editing, so I need to check them too and handle them the same way.

The ThicknessEditBox model has the same getters and comments to the same effect, so it gets the identical change against ThicknessEditBox's members. If other designer models in the project use the same literal-string pattern, they are probably worth the same treatment. Whether that belongs in this change still needs a look. Descriptions and categories stay as they are. Each getter still builds a new PropertyModel on every read, as one comment notes, and this change does not alter that.

For testing, the build itself is the main guard. A small test would still help. It would read each model property and check that the reported name matches a real public property on the control type. It would also check that the names match the earlier strings exactly, for example "DefaultValue" and "UsageContext", so registered designer metadata keeps its keys.